The service tests insert their own company into GT_ENTIDADES and let the database pick its id. That id can collide with or be confused with the seeded company at id 1, making results depend on run order. Each test company needs an id that is plainly its own, and the seeded company must keep id 1.

Today the web-services test inserts a partner into GT_ENTIDADES without IdEntidad and takes whatever id BllData.Insert returns, then links the new GT_USERS login to it through GT_USUARIOSXENTIDADES. When the identity is generated by the database, the partner's id depends on what is already in the table. It can come out as 1 and be mistaken for the seeded company, which probably needs to stay at id 1. The fix is to use the value BllData.UniqueNumber already gives as n, write it explicitly as IdEntidad, and insert with BllData.Execute instead of Insert.

The same pattern appears in the other service tests, the client one and the business-event one, so all of them should change the same way. I still need to check that n never equals 1 and cannot collide with existing rows, and that explicit identity inserts are allowed in the test database. A test should pin down that the login maps to the company with id n and that the seeded company keeps id 1.